Opening the variable details page with a variable name that matches no variable crashes with a null reference instead of returning the user to the variable list. The page should quietly send the user back to the list, as the existing "not found" handling already intends.

In the setup code, after both casts, the page assigns startupVariable.ColumnType to VariableDetailsAdvCtrl.VarColumnType without checking anything. The comment there assumes startupVariable can't be null. But when the name in the parameters matches no variable, startupVariable stays null and the assignment throws. So the request never reaches the branch in OnPreRender that is supposed to redirect to the list. The fix is to guard the assignment with a null check and let OnPreRender's "not found" branch do its job. I'll update the comment to say this. I'm not adding a second redirect in the setup code, because that would duplicate logic that already exists.

The redirect in that branch currently calls HistoryManager.Redirect with only the address. I'll pass true as the second argument so the response probably ends right away. Otherwise the rest of the render could still run against a missing variable. I should still check what that flag does in HistoryManager. A test should request an unknown name and assert that it redirects to VariableList.GetRedirectAddress(Parameters) with no exception.